The dynamic label code hands the Autodesk display-model size-context value straight to the text height setter, which ties label styling to that schema type. Labels should keep getting the right height for device-unit and mapping-unit display models at any view scale.

Today the label setup passes dmParams.FONTHEIGHT, dmParams.sizeContext and mapViewScale to SetHeight, where sizeContext is the Autodesk.Map.IM.Display.DisplayModelManagement.Schema.SizeContextType from the display model. I want SetHeight to take our own ISizeContextType so the height logic stops depending on the schema enum. The conversion belongs at this call, where the schema parameters are read. I map DeviceUnits to DeviceUnits and anything else to MappingUnits. A schema value other than those two would quietly become MappingUnits, so I need to check what other values the schema defines. SetHeight's signature and any other callers have to change with it.

The BELDERIX.AC.API.AcFDO using and the t alias for AcTrans look unused in this file, so I drop them. A test should load a display model with SizeContext DeviceUnits and a FontHeight, then check that the label MText height follows the view scale. A mapping-units case should keep the plain font height.